The level progression is too punishing. Level 1 asks for 2 of 10 dots, but by the last level the player must clear 33 of 55, well over half the board. That makes later stages frustrating rather than fun. We want the number of dots required to pass each level to grow more gently, while keeping the dot counts and layouts the players know.

The gameLevels table hard-codes each level's layout path, dot count, required dots and a final small number whose meaning I leave alone. The required column climbs 2, 4, 6, 9, 12, 15, 19, 23, 28, 33 against dot counts of 10 to 55. That is roughly 20% at level 1 and about 60% at level 10, so the difficulty jump comes from the requirement rising faster than the board grows. I will rewrite only that column to 2, 3, 4, 6, 7, 9, 10, 12, 14, 16. This keeps every level near 20–30% of its dots and still rises strictly each level. Adding dots or changing layouts would alter the feel of each board. A formula would make later hand-tuning harder. An explicit table stays easy to adjust. Every value stays at least 1 and below its dot count, so every level remains passable.

Tests that read the HUD's "Dots: 0 / N" text at the start of a level have to follow. Level 2 becomes 3, level 5 becomes 7, and level 8 becomes 12. Level 1's "10 / 2" stays. The tests should keep checking that level 2 spawns 15 floating dots, so dot counts are shown to be unchanged.